The disclaimer page chooses its title and text resource keys by switching on the controller type. It first casts the type to an integer and compares it with integer-cast enum members. This makes the code noisy and hides the intent. It also loses the compiler's type checking, so a value from a different enum could slip in unnoticed. The selection should switch on the enum value directly. Every controller type and model must still map to exactly the same disclaimer title and text keys as it does today.

Both switch statements in this view model cast `MapType` to int, and every case label casts a `ControllerType` member to int as well. The title switch picks "DisclaimerTitleShef" for Shef and "DisclaimerTitleZeissY" for EZeissY, and leaves "DisclaimerTitle" for everything else. The text switch handles Mitutoyo by checking `Model` against CMMC and UC400. It routes EHexagonBSDEA and Canvas together to the Fb2 or plain Dea key depending on the model, and maps Shef, EZeissCAA and EZeissY to fixed keys. The integer casts add nothing, because C# switches on enum values natively. If `MapType` is typed as `ControllerType`, which it probably is, and the code would not compile otherwise, then switching on it directly reads better and lets the compiler reject labels from other enums.

I will drop the casts in both the switch expressions and all the case labels. The branch bodies, the fall-through grouping of EHexagonBSDEA with Canvas, and the default branch stay as they are. Equivalent enum members produce the same integer comparisons, so behaviour should not change. The one thing to confirm is that `MapType` really is declared as `ControllerType` and not as int or another enum. No other files need edits. A test should run through each controller type, plus the model variants for Mitutoyo and Dea/Canvas, and assert the resulting title and text keys. That pins down that the mapping is unchanged.